The call report views connect to the report database on a fixed port, 5480. Sites where that database listens on another port cannot load their reports. The port should come from the CallReports section of the application's ini file, like the password does, and default to 5480. AppPath should also still work when the "AppPath" app setting is missing.

Today Utilities reads the report database password from the CallReports section of the ini file through getDBPassword. The connection strings in the outbound, received and missed calls controls still hard-code Port=5480, so I add a sibling reader that returns the PORT key from the same section, with "5480" as the default, and build the connection strings from it. Returning a string keeps the concatenation simple. I am not parsing it, so a malformed value goes straight into the connection string. AppPath depends on ConfigurationManager.AppSettings["AppPath"]. If that key is absent, AppPath is null and Path.Combine throws instead of building the ini path. I fall back to GetInstallationPath() so the ini file can still be found.

The other files move some Control and DataGridView references from Gizmox.WebGUI.Forms to System.Windows.Forms. Here I add a Control alias to System.Windows.Forms.Control so that name is not ambiguous. Tests should check the default 5480 when PORT is unset, a custom PORT value appearing in the connection string, and AppPath falling back when the app setting is missing.